On the role level-up screen, the next-level preview shows the coin bonus without a leading plus sign, so it reads like "25%". Every other next-level stat (dance time, driving time, magnet time) is shown as a gain, like "+1.50s". The coin bonus preview should also carry the "+" so the preview reads consistently as an increase.

In RoleLvUpControl, when the role is below the level cap, the preview fills nextDanceTimeTxt, nextDrivingTimeTxt and nextMtTxt with a color tag followed by "+" and the summed value. nextCBTxt builds the same colored string from the current GoldBonus plus lvUpData.GoldBonus, times 100 and rounded. It simply leaves out the "+" after the opening color tag. This is only a formatting slip. The number itself is computed correctly, so I only need to put the "+" inside the string, right after the color tag, the same way the sibling fields do. The color tag stays the same.

I don't want to touch the rounding or the percentage formatting. The current-level text and other places that display the gold bonus probably have their own conventions, and those still need a look before I assume they match. A UI test could pin this down by opening level-up for a role below the cap and checking that nextCBTxt's text starts with "+" inside the color tag and ends with "%".